When a mech configurator holds a component type that stays on the prefab, such as an energy shield source, every part after that component fails to replace the prefab's part of the same type. The configurator's parts should replace the prefab's duplicates regardless of component order. Component order should not decide which parts a mech ends up with.

RemoveFutureDublicates walks the configurator's MonoBehaviours. For each one it asks CheckTypeBeforeCopy and then strips the target's components of that type. When the check fails it returns rather than continues. So one excluded type, like EnergyShieldSource, ends the whole loop, and every later component keeps its prefab duplicate. The existing comment already admits this order dependence. The fix is to continue past excluded types, so each component is judged on its own. I don't want to reorder components or special-case the shield source. That would keep the hidden order rule alive for the next excluded type.

The test should recreate the bad order. I add EnergyShieldSource to the loaded config, then a test-only Part after it, and give the mech prefab its own Part. After spawning and one host step, the mech root should hold no Part. The configurator child should still hold its Part.